The daily-reward type table in Constants has a misspelled name, dayReawrdType, and that spelling is repeated wherever the table is read or described. The table should carry the correct spelling so its name matches its partner dayRewardNum and is easy to find and read.

Right now Constants declares the static array dayReawrdType, with one DAYREWARD_TYPE per reward slot. It is paired by index with dayRewardNum. DayRewardPanelManager reads it as dayReawrdType[day - 1] to choose the reward kind for the stored day. The misspelling also shows up in doc comments in both files. Nothing is functionally broken. The name simply doesn't match dayRewardNum, and searching for "dayReward" gives confusing results.

I'll rename the field itself to dayRewardType rather than adding a correctly spelled alias. An alias would leave two names for the same table. The rename means every reference has to change in the same step. That covers the lookup in Open, the summary comment here, and the comments in Constants. Other readers of the field may exist elsewhere in the project and still need a look. The compiler will flag any I miss. The contents, the index pairing and the day - 1 lookup stay as they are, so the only thing to verify is that the project builds and the reward for each day is unchanged. I'm leaving other odd spellings such as RESULRRECTION alone, since renaming that member is a separate change.